The console entry point sets process exit codes using bare integers: 9 for a malformed URI, 5 for a connection failure, 4 for a missing password argument, 1 when a failed command carries no code, and 0 for success. Anyone reading or maintaining this code has to guess what each number means, and the values can drift from the documented exit-code list. The exit codes should read as named meanings, and the numbers scripts see should stay the same.

Right now the catch blocks around command execution hard-code the exit code. A URI format failure sets ExitCode to 9, System.Net.WebException sets 5, and ArgumentNullException, which gets wrapped in a VerifyException for "/PASS", sets 4. ProcessCommandRun starts exitCode at 0 and falls back to 1 when cmdResult.ExitCode is null. None of these literals explain themselves. The project probably already has an ErrorCode class with named constants such as ERROR_URI_FORMAT, ERROR_UNABLE_CONNECT, ERROR_VERIFY_PARAMETERS, ERROR_UNKNOWN and ERROR_SUCCESS, but I still need to check that it exists and that its int values match 9, 5, 4, 1 and 0. I'll use those constants directly rather than introduce an enum or a local lookup. An enum would need casts everywhere ExitCode is assigned, because it is a nullable int, and a second table would just duplicate the numbers again.

This is a readability change, so behaviour has to stay identical. The catch ordering, the diagnostics reporting and the CommandResult construction stay as they are. The only risk is a constant whose value differs from the old literal, because that would silently change what callers and scripts observe. I should also look for other places in the project that use raw exit-code numbers. A test should drive each failure path (bad URI, WebException, missing password, failure with no code) plus a success, and assert the exact integers 9, 5, 4, 1 and 0.